The child-collection loaders on course proceedings, CourseAttendanceCourseProceedingsFKs and CourseToDoListCourseProceedingsFKs, take a caller-supplied sqlFilter string and pass it straight into their query text. Anything that is not a plain filter condition should be refused before any query runs, as the other models' loaders do.

Today both methods trim sqlFilter. If it is non-empty and does not already start with "and", they prefix it with "AND ". The result then probably gets appended to a SELECT over the child table, keyed on this record. Nothing checks what the string contains, so whatever text a caller passes ends up in the query. The same pattern exists across the model classes, and the sibling loaders are getting one shared guard from CRUD. For consistency I will use that guard here too, not invent a per-method check or change how the query is built.

The guard goes first in each method and throws "Invalid filter" when CRUD.IsFilterCondition rejects the input. Then the existing prefixing runs as before. I still need to confirm that IsFilterCondition accepts an empty string, which is the default, and a filter that already begins with "AND". Otherwise current callers would break. A test should cover three cases: empty and ordinary conditions still return rows, and a string that is not a bare condition throws before any query.